The test suite never checks that playback progress from the player reaches the Atlanta remote. It also never checks that a track playing to its end hands over to the next one. Both are core remote behaviours, so we want a regression test covering them. The example console should also let a tester advance simulated playback by hand.

The existing tests use the Remote harness to drive commands and volume, but nothing advances the fake player's clock. The simulated player can probably advance time with Tick(seconds). I'll write a test that starts playback with ReplaceDJListWithAllTracksAndPlay on the NowPlaying address and waits for the status to be Playing. It then ticks 10 seconds and waits until the device has sent a StreamingProgressEventToken event whose Data[1] is 10. That pins the position into the packet rather than just checking that some event went out. A second Tick of 3600 should be longer than the first track. The test then waits for Playing with CurrentTrack equal to Tracks[1], so it proves advancement, not just a stop.

These checks run on the test thread while the plugin works on its own threads. Any test that reads plugin menu state should therefore take the plugin's SyncRoot lock, and I'll wrap the menu-id helper in another test the same way. The example console gets a matching "tick <seconds>" command, listed in its help text, so the same flow can be tried by hand.